After a user-group label edit in the user tree ends with a blank name, a rejected name or a cancelled new group, the node should always disappear, wherever it sits in the tree. The cleanup should behave the same as in the printer tree.

In the user tree's label-edit handling, three places drop the edited node with UserTreeView.Nodes.Remove(e.Node). The first is after a rejected name, which is shown with GROUP_EXISTS. The second is when the committed text is empty. The third is when originalUserGroupName is null, meaning no F2 rename was pending. Each call goes through the tree's top-level collection, so it only clearly matches nodes that live at the root. Group nodes may sit under a parent, so this form hides the fact that the node can belong to any collection. The printer tree has the same pattern, and one place there even removes the selected node from its own child collection.

I am switching each call to e.Node.Remove(), which detaches the node from whatever collection holds it. I am also making the same change in the printer tree and in the delete-group and remove-user paths, so every removal reads the same way. Nothing else in these handlers changes: restoring originalUserGroupName, the duplicate-name message and the CancelEdit logic stay as they are. A test should commit an empty label and a rejected name on a group node, both at the root and under a parent. It should confirm the node is gone in both cases, and that a rename pending from F2 still restores the saved name.